Three helpers in the KFUN class give wrong results. F_SortDx_Str throws on any item that is not an integer, and it strips leading zeros from items it moves, so "07" comes back as "7". F_slant fails when tstr holds more numbers than ystr. The routine that keeps only the digit characters of a string drops every "0". These helpers should sort any strings unchanged, accept number lists of any relative length, and keep zeros, because zero-padded numbers like "01 05" are used throughout.

F_SortDx_Str is a bubble sort over strings, but its temporary T is declared as Integer. Each swap passes the item through CInt and writes it back with CStr. An item such as "b" makes it throw, and a moved "07" returns as "7", which breaks the two-digit form the rest of the class relies on. The comparison itself already works on strings. So I'll declare T as String and swap the values directly, with no conversion, rather than making the CInt path more tolerant. A test should check that {"07","02","05"} sorts to {"02","05","07"} with the zeros kept, and that {"b","a"} sorts to {"a","b"}.

In F_slant, q1 counts the numbers by stepping through ystr.Length, and that count sizes x. The doc comment says x is then indexed by the count of numbers in tstr. When tstr is longer than ystr, the index runs past the array. Since x holds one distance per number of tstr, it should be sized from tstr.Length. I'll also drop the sentence in the doc comment that warned about this limit and keep only the example. Tests should show that a longer ystr still gives 3 for "01 05" against "02 09 10", and that "01 05 11" against "02" now returns 9 instead of failing.

The digit filter keeps a character only when Asc is greater than 48 and less than 58. Asc 48 is "0", so zeros are dropped. Changing the lower bound to greater-or-equal keeps the full range "0" to "9". Callers that have been working around the missing zeros still need a look.